The overload of `GetPrivateField` in `ReflectionUtil` that takes a `Type` ignores that argument and searches the object's runtime type. Private fields declared on a base class can't be read that way, and the lookup fails. The overload should honor the type the caller passes.

Today `GetPrivateField(Type type, object obj, string fieldName)` calls `obj.GetType().GetField(...)` with `BindingFlags.NonPublic | BindingFlags.Instance`. The `type` parameter is never used. Reflection with those flags does not return private fields declared on a base type. So when a caller passes the declaring base class and an instance of a subclass, `fi` comes back null and `fi.GetValue(obj)` throws. The fix is to call `GetField` on `type` itself. That is what the caller asked for, and it matches the intent of having an overload that takes a type. I considered walking up the hierarchy or adding `FlattenHierarchy`, but that flag does not surface private base fields, and a hierarchy walk would duplicate what the explicit type already gives us.

The class summary currently says the member must be declared on the runtime type. I'll extend it to cover the type handed to this overload. Other callers of this overload probably pass `obj.GetType()` or a matching type, but each call site still needs a check. If one passes a wrong type, `GetValue` may now fail differently.

A test should read a private field declared on a base class through a derived instance, and confirm the existing same-type case still works.